The test fixtures for the NortaVex card wizard, the MultiConf editor and the reader writers set sample values in registers 0x20, 0x22 and 0x30 of the demo products. Those addresses are probably not plain, freely writable registers for these products, so the tests risk checking behaviour that has nothing to do with ordinary register handling. The fixtures should use addresses that are plainly ordinary registers, 0x60, 0x62 and 0x70, and every expected card page, list row and read-back string should follow, so that the suites test only the normal path.

In this file, Project writes a .multiconf with 0C=05 and 22=C0A80001 under [raw]. The V2 card test then looks for the TLV content 0C0105 2204C0A80001 after page 4. The demo-card-reset test looks for 22 between its erased neighbours 21 and 23 in the 254 records that cover 00..FE. The other suites use 0x20, 0x22 and 0x30 in the same way. I am moving the sample data to 0x60, 0x62 and 0x70, which are probably ordinary registers in the demo product definitions. I should confirm that in products.xml and the registers files before I change anything.

I am changing only addresses. Values, lengths and the register count stay the same, so most expectations simply shift. The page 4 header FDFF0116 and the 0x116 length do not depend on which address holds the four-byte value. The content string becomes 00090C01056204C0A80001. In the reset layout, the neighbours around the value move to 61 and 63, giving 61006204C0A800016300, while 0B000C01050D00 and the trailing FD00 stay the same. The comments that name 22 need the same edit, or they will describe the wrong bytes.

The tests should confirm that a value at 0x62 survives every path: the NortaVex V2 TLV, the reset card with erased neighbours, and the read-back through PCSC, RdrHID, BluetoothLE and telnet. The MultiConf tests should show the keep state on 0x70 after a save and reload, and in the list view. Since ReaderTests renames Value22 to Value62, I also need to check for any remaining 0x20, 0x22 or 0x30 uses in the other fixtures.